The restore code has many misspelled identifiers: loop variables named roleAssignemnt and listItemEntit, a shared helper called GetListItemFormMetaInfo, a template constant spelled Composedlook, and locals such as strFilerRef, BakupInstGuidMap, availableVifFields and tplCLientContext. They make the code harder to read and search, and the helper's name misdescribes what it does. I want these names corrected across the restore code without changing any behaviour. Every call site should still compile and resolve to the same logic, so maintainers can find things by their obvious names.

This file has typos in local names in several places. Both role-assignment restore loops iterate with a variable called roleAssignemnt and immediately cast it to SeldaraSharePointOnlineEntities.Backup.RoleAssignmentEntity. The cached-item branch for baseTemplate 102 loops with listItemEntit over listItemEntity. It compares the item's "Author" text with currentUser.Title, ignoring case, and adds the item to dictCachedItems under the list-id|title key. The lookup-field path falls back to Utility.GetListItemFormMetaInfo when no item matches by Id. None of these names causes a fault. They are spelling mistakes that make searching and reading harder, and "Form" in the helper name reads as though it builds a form rather than looking an item up from its MetaInfo.

The loop variables are purely local, so renaming them here is safe as long as I catch every use. In the 102 branch that means the Author comparison and both Add calls, one into an existing list and one into a new list. For the loop variable I choose itemEntity rather than something longer. The collection is already named listItemEntity, and a singular like that would be confusingly close to it. In the role-assignment loops the cast target roleAssignmentEntity already exists, so roleAssignment is the natural short name for the interface-typed loop variable.

The helper rename has a wider reach. GetListItemFormMetaInfo is an internal static on Utility with several overloads: one taking only the collection and an entity id, one adding the create date and time zone, and one taking a connection and context. All of them and every caller have to be renamed to GetListItemFromMetaInfo together. Renaming only some overloads would leave a mixed API and break the build wherever a caller still uses the old name. I'll rename them all at once and then search the whole project for any leftover "FormMetaInfo".

I'm using this pass to fix the other obvious misspellings in neighbouring restore code. ListTemplate.Composedlook becomes ComposedLook, and since that's an enum member, every reference to it has to follow. The locals strFilerRef, BakupInstGuidMap, availableVifFields and the parameter tplCLientContext become strFileRef, guidMapLines, availableFields and tplClientContext. Comments that mention the old names, such as the second-pass note about strFilerRef, should be updated too so they don't point at identifiers that no longer exist. I'm not touching behaviour: no conditions, comparisons, keys or retry loops change.

One edge case needs checking. If the ListTemplate enum, or anything else renamed, is ever serialized by name or reached through reflection, renaming the member could change stored or displayed values. I'll check how ListTemplate values are persisted before assuming the rename is invisible. It's probably compared only as an int cast, as in IsComposedLook, but I'll verify. For the loop and local variables I'll confirm there's no shadowing, for example that no other itemEntity or roleAssignment is already in scope in those methods.

Testing is mostly a question of the build succeeding, since this is a pure rename. Beyond that, the existing restore tests should still pass unchanged. If there's coverage of the 102 cached-item path, it should still show an item whose Author matches the current user's Title ignoring case being held in dictCachedItems, with cached set to true. Coverage of the lookup path should still show that an item not found by Id is found through its MetaInfo.